Two things in the BI performance test plan view model need fixing. When a user adds a connection and picks "OBIEE", the new connection is tagged with the combined SAP BO/OBIEE software type rather than plain OBIEE, so anything that depends on the software type treats it as the wrong product. Separately, the view model's short references to the shared tree data singleton are fragile: a nearer name "Data" can hijack them and break the build. OBIEE connections should carry the OBIEE type, and every tree-data lookup should reliably reach the shared singleton.

Right now AddConnectionAction takes the first root from the tree data collection and switches on the upper-cased command parameter to set con.BI_Type.softwareType. The "TABLEAU" branch sets BISoftware.TABLEAU, but the "OBIEE" branch sets BISoftware.SAPBO_OBIEE. That looks like a copy slip. The user picked OBIEE, and filters elsewhere compare softwareType by value, for example the Children.Where that excludes POWER_BI and the Tableau check that picks the "javascript" export format. So a connection tagged with the combined value can land in the wrong bucket. The fix is to assign BISoftware.OBIEE. I still need to check that any place which maps SAPBO_OBIEE to OBIEE-specific behaviour keeps working.

The other problem is name resolution. The class lives in Selvivik.TestPlans.BIPerformance.ViewModel and refers to Data.TreeModelData.Instance in several places: the connection root lookup, the BI collection getter, GetUserCollection in the selected-connection setter and in the lazy _UserCollectionOne getter, and Export_Format_collection when the default format is set. C# resolves a leading "Data" by searching outward from the current namespace. A namespace or type called Data nearer than Selvivik.Data, or a member named Data on the view model or its base, would capture it. TreeModelData is now being extended with a partial class in Selvivik.Data, so I want these references tied to that namespace on purpose.

I could add a using alias at the top of the file, or a using Selvivik.Data and drop the prefix. But a bare TreeModelData could itself clash, and an alias hides where the type comes from. Writing Selvivik.Data.TreeModelData out in full is verbose but clear and local, and it matches how the partial is declared. I will change only these call sites and leave the logic around them alone. The null check on the first root in AddConnectionAction stays. So do the Count > 0 guard and the null-on-first-read path for _UserCollectionOne.

On edge cases: the qualification changes no runtime behaviour as long as it binds to the same singleton. Only the OBIEE mapping changes what gets stored. Connections that were saved earlier with SAPBO_OBIEE keep that value, and whether they need migrating is a separate question. I should also search the project for other short Data.TreeModelData uses in this namespace, since they would be exposed to the same shadowing.

A test should call AddConnectionAction with "obiee" in any casing and assert that softwareType equals BISoftware.OBIEE. A second case with "TABLEAU" should check that it still yields TABLEAU. A build check that the view model compiles next to the new partial TreeModelData covers the qualification.